When the supporter's common attack kills its target in a quest battle, the target never plays its death animation. The battle jumps straight to the after-death leader skill, so the kill reads as abrupt. The dying target should be shown dying first, then the after-death skill should follow as usual.

Right now, after QuestShowCommonAttack.Do() returns NEXT in the supporter branch, the code checks QuestCommon.IsAlive for the opposing side's current target. If that target is dead, it sets m_bShowDieDone to true and changes to SHOW_LEADER_SKILL_AFTER_DEAD_INIT. Setting the flag marks the death as already displayed, so the die animation is skipped. That is exactly the missing visual.

I want to route the kill through SHOW_DIE_INIT with m_bShowDieDone set to false, so the normal die sequence runs. I'm assuming the SHOW_DIE states then continue into the after-death skill the way they do for other kills, and I still need to check that they go on to SHOW_LEADER_SKILL_AFTER_DEAD_INIT and reset the flag correctly rather than looping or skipping the skill. The alive branch stays as it is. A test should pin down that a supporter kill plays the die animation exactly once and then fires the after-death skill.